The handler that duplicates a selected tool into a new slot keeps the copy in a local variable called fromWorkTime. The name reads as if it holds only a work-time value, but it actually holds the entire tool record that becomes the new twin. Anyone reading or changing the duplication logic has to work out what the variable really is before they can follow the twin-group check and the field resets. The variable should have a name that says it is the duplicated tool. The behaviour of duplication must not change at all.

After the slot dialog returns OK, the code builds a ToolInformationItem from the selected table row and copies that row's WorkTime from m_toolArchive. It passes the item to GetNumberOfTwinToolByGivenTool. If the group holds fewer than 3 tools, it marks the item New and sets its Position to the chosen slot. It resets WorkTime to a fresh ToolLife, copies Diameter from the archive entry and clears isPrimary. It then adds a table row, appends the item to the archive and writes it into the last row. Finally it calls RefreshGUI and toolTable_CellEndEdit. The object is the new tool from start to finish. The name fromWorkTime probably comes from the WorkTime copy made before the twin check, and it hides what the object is.

I'm renaming it to duplicatedTool. That matches the comment above the check, which already calls it the copy. I'm keeping it a pure rename. The redundant `new ToolInformationItem()` that is immediately overwritten could go, and so could the repeated `m_toolArchive.At(toolTable.SelectedCells[0].RowIndex)` lookups. Both are tempting, but mixing those changes into a rename makes it harder to check that nothing else moved. They can be handled on their own later.

The variable is local to this block, so no other code depends on its name. Every use inside the block has to change together: the declaration, its initial assignment and WorkTime copy, the twin-count argument, the five field assignments, the Add call and the SetToolInformationInTableRow argument. A missed use would fail to compile rather than misbehave. A behavioural test is not strictly needed. If duplication has coverage, it should still show the same results: for a group under 3, a new non-primary row at the chosen position with zero work time and the source's diameter, and m_bNeedToSave set to true.